The camera has no way to go back to its starting view once it has been moved or shaken. We want it to be able to return there, looking at the cake at the origin. We also want an optional mode that varies that return view by a random turn of up to 30 degrees either side about the vertical axis. This keeps repeated views from looking identical.

Right now CameraController only knows how to shake, through a shakeTween, and how to run a move, through cameraAnimation and Move. It never records where it started, so nothing can send it home. I'll capture transform.position in Awake as the default position. Capturing it later would pick up whatever position a shake or move had left behind. For the return I'll reuse Move, aimed at Vector3.zero with a 0.5 second duration, rather than writing a second tween path. That way a return cancels a running move the same way any new move does. The mode is a small enum with a settable property, with Default as the zero value.

For the random variant I'll rotate the stored position about the vertical axis by Random.Range(-30f, 30f) before moving there. A rotation keeps the distance from the origin, so the framing of the cake stays the same. A test should put the camera at (0,0,-10), move it elsewhere, switch to Random, call the return, step the tween until it finishes, and check that the distance from the origin is 10.